Code across the solution, including the service, WinForms and tests, fetches the single DbService, DbSettings and DbSystem records with a hard-coded key of 1. The intent is unclear, and keeping every spot in step is fragile. These lookups should use one named shared definition of that key.

Today this test seeds an employee and a standalone time clock. It then loads the service record with session.GetByKey<DbService>(1), changes it through setService and saves it. The literal 1 repeats wherever the code reads a single-row table: the service loops, the import and report schedulers, the database copy and upgrade paths, the connect check against DatabaseFormat.ExpectedVersion, and several tests. Nothing ties these literals together, and a reader has to guess that 1 means "the only row."

DatabaseFormat already holds ExpectedVersion, so a named key for single-row records belongs there as DatabaseFormat.IDSingle. I keep its value at 1 so that existing databases and the seeded rows still resolve. The lookup behaves as before; only the name changes. I should still check whatever code seeds these rows at creation, and make it use the same key if it writes an explicit ID. Every GetByKey<DbService>, <DbSettings> and <DbSystem> call should switch over together, so no literal 1 survives. The current tests that read and modify DbService cover this already; once their key is switched over, they should keep passing.